When a search fails, for example because the profile has no app id and sign-in is refused, the search view still reports "Search completed" with 0 results. That hides the error. A failed search should say it failed, give the error, and leave earlier results in place.

In SearchViewModel the run calls _searchService.SearchAsync. It adds the values only when searchResult.IsSuccess is true. A failure is dropped without a trace: Results is cleared and refilled from the empty list, and the status reads "Search completed. 0 result(s)." I want a failure to return early with "Failed: " plus searchResult.Error. The return sits before Results.Clear(), so the last good results stay on screen. The catch also gets a filter so that an OperationCanceledException no longer lands in "Failed:". Cancellation already has its own path through ct.IsCancellationRequested. The permissions view has the same silent skip across sites and gets a matching fix, naming each failed site in the status.

For the test, I extend the invalid-regex search test. After the regex check, I run a search with StandIn.Profile using an empty ClientId. The status must start with "Failed:", which pins down that a refused sign-in shows up in the status instead of a completed run.